In BazierPosMove, three places turn degrees into radians by multiplying by the bare literal 0.0174532924f. The magic number is hard to read and easy to mistype. Each conversion should use Unity's named degree-to-radian constant, and the motion must stay exactly the same.

The class moves the object around ParentPos on a radius of 180 and computes argCalc before calling Mathf.Cos on it. In one branch DeltaAngle goes down by 600 per second, in another it goes up, and a third branch uses Angle directly. Each of these multiplies by 0.0174532924f, which is π/180 written out as a float. The comment "Converts degrees to radians" is the only hint at what the number means, and the number is copied by hand in three places. Mathf.Deg2Rad is the constant Unity provides for this. It says what it does at the call site and removes the risk of a wrong digit.

The float value of Mathf.Deg2Rad should be the same as the literal, so the positions should not change. A quick check is to compare Mathf.Deg2Rad with 0.0174532924f, or to record PosTrans.x for a fixed angle before and after the change. I will keep the existing comment. I would not fold the conversion into a helper, because a single constant is already simple enough.